When a user joins a private room by PIN, places its shared model, then leaves the room and joins again with the same PIN, the room's model is not cleared on leaving. Rejoining loads the model a second time on top of the stale one. Leaving a room, whether by leaving the model or leaving the session, should drop that room's models. Joining again should load the shared model exactly once. Without this, every rejoin adds another copy, which confuses placement and what the user sees. A regression test should cover the leave-and-rejoin cycle.

Right now, when the state machine goes back to SM_STATE.Start after a room is cleared, GameManager only picks the app's flow. It dispatches StartEmbedded or StartBruno depending on EmbeddedHelper.IsEmbedded. Nothing there asks RoomManager to let go of the models it holds. When the user leaves, the holder from the previous session probably stays registered in RoomManager. Joining the same room again replays Anna's cached "f1;view" event, and a second model is added. So GetModelCount ends up above one.

I want the clearing to happen at the point where every route out of a room meets. The comment I'm writing says a cleared room can come from leaving the model or leaving the session, and both reach Start with the SM_INPUT.RoomCleared input. I could clear the models in the "Leave Room" confirmation handler instead. That would miss the other route, and I'd have to repeat the call wherever a room can end. Hooking into the Start transition puts it in one place.

Start is also entered at app launch and possibly from other inputs. In those cases there is nothing to clear, and clearing could even interfere with startup. So I call RoomManager.Instance().ClearRoom() only when nInput is RoomCleared, and then dispatch as before. I still need to check that ClearRoom copes with an empty room and that nothing later in the flow expects the old holder to still exist.

For the test, the existing BrunoJoinsAPrivateRoomByPinAndGetsItsModel builds Anna's room inline. It writes the f1 json, data and preview files for the Corners model into the store, creates ROOM-A with PIN 1234, instantiates a BrunoNetworkModelHolder and raises the cached event. The new test needs the same setup, so I'm pulling it into a static helper that takes the store and Anna's peer and returns the view id. The existing test keeps using the view. One side effect is that the old test now writes the model files after StartMainApp rather than before. That is probably fine, since the files are only read when the model is fetched on join, but I should watch that test when I run it.

The new test starts the app, dismisses tips and lets Anna share the corners. It then runs the cycle twice. Each pass opens Collaboration, waits a few frames, and uses "Join with PIN" with the PIN typed into CollaborationTab.RoomPinInput. It then clicks "Join Room" and places the model. At that point it asserts the model count is exactly one. Next it leaves via Collaboration, "Leave Room" and "Yes". It waits until BrunoStartTabs has its TabItems again, so the Start state has really been reached, and asserts the count is zero.

Two passes matter. The first checks that leaving empties RoomManager. The second catches the duplicate-load bug, because with stale models kept the count would no longer be one after rejoining. The wait on the start tabs keeps the zero-count check from racing the state transition.